The engine test builds a standalone core with its own view model. It never starts the app's shell, so pages that later tests drive stay bound to a stale core, not the one this test connects. The test should bring the core and shell up the way the app does, so later tests follow the current core.

Right now the test stops whatever core another test may have left connected. That core was made in another headless session and has no running timers or watchdog. The test then constructs `new SatraCore(new MainWindowViewModel())` and drives it directly. That instance lives outside the app's normal boot path. Anything the shell or its pages hold probably still points at whichever core existed before. A later test that drives the window's pages would then observe a core this test never touched. I want the test to call the app's own boot on `(App)Application.Current`, passing a no-op callback, and show the resulting window. It then takes `SatraCore.I` as the core to use. This keeps the singleton and the shell consistent instead of inventing a second wiring. I'll update the comment to say why.

Booting a real shell means the traffic feed may now reach the core off the UI thread. A related test that asserts on `core.History` right after `SessionDown` crosses its threshold can race. Its wait should cover both conditions, reading a snapshot via `ToArray()`. Keeping `CoreStop()` before the boot still matters so the old engine isn't left running.